Every factory method in the schema node factory in CaltaFen.XBRL.TaxonomyService.Schema uses the same two steps. It stores the result of NodeFactory.InternalCreateObject in a throwaway `object o` local, then casts that local on the next line. The extra local adds noise to about two dozen near-identical methods and makes the file longer and harder to scan. I want each factory method to return the cast result directly, with no change in behaviour, return types, comments or documentation. Callers should not notice any difference.

Today each static factory here (CreateAny, CreateAll, CreateAnyAttr, CreateAttrDecl, CreateAttrGroupDecl, the attribute group ref factory, CreateComplexContent, CreateSimpleType, the facet factories, CreateGroupDecl, CreateElementDecl, CreateGroupRef, CreateChoice, CreateSequence, CreateAppinfo) works the same way. It calls NodeFactory.InternalCreateObject with a concrete Type and the XBRLFile, stores the result in a local typed object, and returns that local cast to the concrete class. The local is never read twice and nothing else happens between the assignment and the return. It carries no meaning.

This is a tidy-up, not a bug fix. Folding the call into the return statement gives the same IL semantics. The cast still runs on the same value, so if InternalCreateObject ever returned something of the wrong type, an InvalidCastException would still be thrown at that point. A null result would still pass through unchanged as null. I want to keep the explicit cast and not switch to an `as` cast. That switch would quietly turn a type mismatch into a null and change the failure mode.

I considered going further and adding a generic helper on NodeFactory, something like a typed create that takes a type parameter, so each method becomes a one-liner with no typeof and no cast. That would be neater, but it means adding a new API to a class whose definition and other callers I would need to review first. It also goes beyond what I was asked to do. The direct-return form keeps this change inside one file with no change to the public surface, so I am staying with it.

The facet factories need some care. Methods such as CreateFractionDigits, CreateLength, CreateMaxExclusive through CreateWhiteSpace are declared to return the base Facet type, yet they cast to the concrete facet class. That concrete cast stays as it is. Its result is then implicitly upcast to Facet on return, just as before. The enumeration factory's comment says callers must cast back to the concrete class. That remark still holds for the methods returning Facet, so I leave it untouched, and I also keep the other inline comments about Ref being left unset and about which node each factory creates. The methods that take a target, such as CreateElementRef and the CreateGroupRef overload that takes a Group, use a different form and are not part of this cleanup. I leave them alone.

Nothing outside this file should need changes. Signatures, return types, parameter names and XML doc comments all stay the same, so callers keep compiling and behaving as before. I should still search the solution quickly in case anything reflects over method bodies or depends on local variable names, though that is probably not the case.

For testing, no new behaviour needs pinning, but a small smoke test is worth having if one does not already exist. It would call each factory with a valid XBRLFile and assert that the result is non-null and of the expected concrete type. For the Facet-returning methods, it should assert the concrete facet subclass and not only Facet. That guards against a typo in a typeof argument or a cast target, which is the only realistic way this mechanical edit could go wrong.